The UI test classes each keep their own copies of the same helpers: reading the latest change-log entry, answering an InputBox, working a modal dialog from inside its own message loop, and dumping a form's receipt as text. The copies have drifted. The fiscal tests' dialog helper lacks the fix the back-office tests already have, so a dialog may be closed before the test has worked it. I want one shared, corrected version of these helpers used by all test classes, so a fix made once applies everywhere and each test file shrinks to its actual jobs.

FiskalTests has four private helpers. Protokoll reads the newest Logeintrag from Protokoll.mdb. Eingabe registers a Bearbeiter for "Form" that fills the InputBox's TextBox and clicks its OK button. ImDialog opens a modal dialog and works it through a Bearbeiter handler using BeginInvoke. Beleg pulls the private Report VpeControl out of a Frm_Hauptfenster by reflection and returns its WriteDoc dump. BerichteTests and KasseTests carry near-identical copies. The Fiskal ImDialog is the weak one. Its handler re-registers itself only while it is still waiting out the frm_Monatsabschluss delay. Once it has queued Ablauf, it stays unregistered. If the dialog is activated again while Ablauf runs, for example after one of its message boxes closes, no handler is in place. The BerichteTests version documents that in that case the dialog would be closed unworked, probably by the default handling of unregistered forms. That version re-registers on every call and uses a Gestartet flag so Ablauf is queued only once.

I am moving all four helpers, plus Rufe from KasseTests, into the Umgebung module as public members and deleting the private copies. The Gestartet-guarded ImDialog becomes the single version. BerichteTests' ImBackoffice then reduces to showing the back office and calling ImDialog with the entry click as Oeffnen. I considered just patching the Fiskal copy in place, but that keeps three helpers that can drift again, and drift is how this gap appeared in the first place.

Signatures have to fit every caller. Protokoll takes an optional Bedingung defaulting to "ID > 0". Fiskal's parameterless calls keep returning the newest entry, and BerichteTests can still pass a WHERE clause. Beleg takes any Form and reads the Report field through the form's own type instead of GetType(Frm_Hauptfenster), so the Fiskal calls that pass a Frm_Hauptfenster still work. Umgebung gains the System.Runtime.ExceptionServices import for rethrowing Fehler, and FiskalTests and BerichteTests drop it. I still need to check whether FiskalTests uses System.Reflection anywhere else before deciding whether to keep that import. Because the helpers are now module members, the existing unqualified calls in the test classes should resolve without edits.

No new test is needed. The existing fiscal, back-office and register tests exercise every moved helper. What they have to confirm is that the Fiskal dialog flows, especially any that raise message boxes while their dialog is open, are now worked to the end and not closed early. They should also confirm that an exception thrown inside Ablauf still surfaces in the test with its original stack.